The secondary sort key hook on the shared comparer base is called `Get2`, which says nothing about what it does. Every comparer that overrides it is harder to read than it needs to be. Rename the hook to a descriptive name across the codebase, keeping sort behaviour unchanged.

`DelegateComparer<T>` orders items by the key from `Get`. When those keys are equal, it falls back to `Get2`, which returns null by default. A null key sorts before any other key. The name `Get2` hides its role as a tie-breaker. I am renaming it to `GetSecondary` in the base class, in its doc comment, and in `Compare`. Every override has to be renamed in the same step, or it will fail to compile. In this file that means the action sort and the thread sort, which both fall back to `Created`. I will also check the other comparers that override it. I know of the newsgroup subscribed sort and the ZalraDor thumbnail sort, whose comment mentions the hook by name. There may be other callers I still need to find.

While I am in the thread comparer, I will drop the redundant `(IComparable)` cast on `log.ThreadID`. The long still boxes implicitly to `IComparable`, so the existing comment stays accurate. Behaviour must not change. A test should pin down that ties on the primary key still break by `Created`, and that a null secondary key still sorts first.